When a mission ends, the end-of-mission flow can run twice: once from the tutorial's end and again from the mission-ended event. When the server then replies with the match result, the team's score should appear on the end screen's leaderboard exactly once. A duplicated entry would make the results screen wrong and confusing for players. This behaviour needs to be pinned down by a test so that running the mission end twice never leads to a doubled leaderboard row.

The mission end can be reached along two paths. ObjectiveManager.HackerTutorialEnd is one, and GameEvents.TriggerMissionEnded(true) is the other. After both fire, the server's stop-match reply comes in through NetMatch.onStopNetMatch carrying a StopNetMatchResponse, and that reply's lines are meant to fill the LeaderBoard on the end screen prefab. If each mission-end path registers its own handler or builds its own end screen, a single reply could add the score entry twice. That is the risk I want to guard against. I haven't confirmed from here whether the current code actually duplicates the entry, so this still needs a look at how ObjectiveManager wires onStopNetMatch.

The test reproduces the real sequence. It sets up a GameStateManager, the GUI, and a ScoreManager with timerBase 300. It puts an inactive EndScreen prefab holding an EndMenu and a LeaderBoard, and assigns it as the objective's endScreen. It moves the game states to the start, triggers both mission-end paths, steps a frame, and then invokes onStopNetMatch with one line: score 750 and two characters. onStopNetMatch is a static delegate, so I clear it in a finally block so that later tests don't inherit a stale handler.

For the check, I find the LeaderBoard under gui.HUD, including inactive objects, and assert there is a single ScoreEntry in leaderBoardEntries and that its Score reads "750". Assert.Single catches a duplicate. The score check confirms the entry came from the server's line and not from a placeholder. Giving the line two characters also ensures one team line stays one entry, not one entry per character.